The DocuTypeRelation_E2 form class is hard to read and maintain because its members have opaque short names such as cz, da, db, dc, dd, de, df and lv. Anyone tracing init, the pre/post event handlers or the chain-of-command call stacks has to guess what each one means. Each member should have a descriptive name, and behaviour must not change.

This part of the partial class has handle() and kernelhandle(), which both return the static cz. The comment says cz holds the FormRun class id taken in the static constructor. The part also declares dc, a per-method Dictionary of Stack<int> used for chain-of-command call tracking, and the public static delegate db, which init fires after base.init(). The other partial declares cz and da and uses all of these, so every rename has to happen in both parts together. Otherwise the class won't compile. I'm choosing names from what each member does: classId, initPostHandler to pair with initPreHandler, and callStacks.

This is a rename only. The logic, the DebuggerBrowsable attributes and the comment stay as they are. initPostHandler is public static, so any subscriber that assigns it by its old name probably needs updating, and I still need to search the project for such references. A test should check that handle() and kernelhandle() still return the same class id, and that pre and post handlers still fire around init.